When a filter is supplied while building the probit chart series, it has no effect: every data value still ends up in the plotted series. The series should contain only the values the filter accepts, and still contain every value when no filter is given.

The outer method loops over what _fetcher.Fetch returns for the base object and trial data store, and calls buildChartSeries for each item. filterFunc is in scope there, but it is never passed on. buildChartSeries hands dataItem.Data straight to the ProbitSeries constructor, so the caller's filter is silently ignored. The smallest fix is to pass the filter through as a Func<double, bool> and apply it to the data before it reaches the constructor. Filtering inside ProbitSeries would spread the change into another type, and this method is the one place where the raw data meets the series.

A null filter has to keep current behaviour, so I fall back to a predicate that accepts everything. Where needs System.Linq in scope, and that still needs a check. Where is lazy, so if ProbitSeries enumerates its input more than once, the filter runs each time. That is harmless for a pure predicate but worth knowing. A filter that rejects everything gives an empty series, and how ProbitSeries handles that still needs a look. Tests should check that rejected values are absent from the series and that a null filter keeps every value.